Switching back to the live database with ChangeDB, or taking the fallback path in the two other database-switch methods, leaves the connection string pointing at the old database. This happens because init() does nothing once the class is already initialized. After any of these switches, the connection string must actually point at the newly selected database.

ChangeDB sets currentDBSetup and decrypts the live database name from the dat file into dbname, then calls init(). The doc comment itself says init() rebuilds strcon only if the class is not already initialized. In practice the class is almost always initialized by the time anyone switches databases, so dbname changes but strcon keeps the old value, and later queries go to the wrong database. The two else branches in the other switch methods call init() in the same way and have the same problem.

The smallest fix is to reset the init guard right before each of these init() calls, using the existing FlasAsNotInitallized helper; the name is odd, but it already exists. I don't want to remove the guard inside init(), because other callers probably rely on it to avoid rebuilding. The doc comment on ChangeDB has to be updated to match. ChangeDB still swallows every exception, so if the decrypt fails, init() is never reached and nothing is rebuilt. A test should switch to another database, call ChangeDB, and check that strcon holds the live database name.